On the opening balances page, switching offices quickly can leave the wrong office's balances on screen. The request for an earlier office may finish after the request for a later one, and its rows then overwrite the rows for the office actually selected. Only the latest selection should ever populate the page.

The load routine clears `accounts.Children` and `lines` and checks the selected office. It then awaits `AccountingSetupApi.OpeningBalancesAsync` and fills in rows when the call returns. Nothing ties a response to the selection that started it. If the user picks office A and then office B, and A's call comes back last, A's data lands on the page after B's. It could also mix into B's rows and break the rule that the rows on screen and the entries in `lines` stay in step. Cancelling the HTTP call would be heavier, and I'm not sure the API method accepts a token. So instead I'll keep an integer counter on the page, bump it on each load, capture it, and drop the response after the await if a newer load has started.

The increment happens before the office check. That way, deselecting the office also invalidates any request still in flight, which matches how clearing works there. A stale response returns before the contra-account message is reset, so the message stays with the latest load. One thing I want a test to pin down: two overlapping loads where the first completes last must leave only the second office's rows.